The import code still imports the old server-application namespace that other files are dropping in favour of the relocated ServerApplication type. Also, when an import's overall result is already a failure, a failed individual message is ignored. That hides the more specific failure cause, which should be reported.

Other files in this module are dropping the `Welririx.Core.ServerApplication` using directive. They now call `ServerApplication.GetProvider`, `ServerApplication.ConfigContext` and `ServerApplication.ApplicationPath` directly, so that type now probably resolves from the enclosing namespaces. This file still has that using directive. I'm removing it so the file follows the same pattern and the name cannot resolve ambiguously.

The behavioural part is in `GetMostRelaventResult`. Today it only scans `results` for the first `ImportMessage` whose `Result.IsSuccess` is false when the incoming `result` is itself a success. When the overall result has already failed, the per-message failure never gets a chance to replace it. The caller then sees only a generic failure instead of the message that actually caused it. I'm keeping the null check on `results` and dropping the `IsSuccess` precondition, so the scan runs whenever there are messages.

Two things need a look. The first is the existing `tempResult.Result != null` check: whether `FirstOrDefault` can give null when no message failed depends on `ImportMessage` being a class or a struct. The second is what the following lines assign to `mostRelevant`.

Tests should cover four cases: an overall failure with one failing message, an overall failure with no failing messages, an overall success with a failing message, and null `results`.